The SubTaskOnlyJobsEndReady test runs every combination of four device families and four sub-task-only jobs. Most of those pairs exercise the same shared behaviour, so the test repeats itself. Cut it down to the pairs that each check something different, and keep the check that each job ends in state 101.

Right now SubTaskOnlyJobsEndReady nests two loops. One goes over ITX, ACX, DFC and TTS. The other goes over DelBaseLogFile, DelStateLogFile, RecallTEFromDevice and DeleteTEFromDevice. That makes sixteen runs, and each asserts that State(RunJob(...)) is 101. Many of these jobs probably fall through to the base class, which just returns Ok or sets a flag, and that path is the same for every family. Running it once per family adds time and tests nothing new.

I'll switch to an explicit list of (device, job) tuples. It covers ITX with RecallTEFromDevice, DeleteTEFromDevice and DelBaseLogFile, plus TTS with DeleteTEFromDevice, where the family's own handling probably differs. A comment will say why the other pairs are left out. The assertion and its message of job plus id stay as they are, so a failure still names the pair. I should confirm that no family-specific override of DelStateLogFile or of the ACX and DFC jobs gets dropped. If one exists, its pair belongs in the list.